The Monkey foot anchoring and the elbow hinge correction have no tests. If the planted foot slides, Monkey should shift the hips so that foot stays fixed in the world. ForceHingeContinuity should bring the forearm back into the elbow's bend plane after it swings out of it. Both behaviours can regress without anyone noticing, and a break shows up as sliding feet or bent-back elbows in recordings. I want focused tests that pin each behaviour down with simple, hand-built rigs and tight numeric tolerances.

Monkey is built from the hips transform and does its work in Update. As I understand it, it picks the lowest foot collider under the hips as the planted foot. If that foot has moved relative to the hips, it moves the hips by the opposite amount, so the foot's world position does not change. ForceHingeContinuity takes shoulder, elbow and wrist plus a hinge axis, and in ApplyUpdate it rotates the joint so the arm bends about that axis again. Neither behaviour has a test next to the existing ones in this class, so I am adding two rather than changing any runtime code.

For Monkey I build hips at height 1 with two sphere colliders as children. The left foot sits at 0.05 and the right at 0.15, so the left is clearly the lowest. Then I push the left foot 0.2 along local x and call Update once. The test checks two things: the left foot is back at its original world position, and the hips have moved to −0.2 in x. Checking both makes sure the fix happens by moving the hips, not by snapping the foot back. The higher right foot is there so that picking the wrong foot would produce a visibly different result. I leave out the case of two feet at the same height, because the order between them is probably not defined.

For the hinge, the arm starts bent in the xy plane, so its bend normal lies along forward. Then I swing the elbow 50 degrees about the down axis to take the forearm out of that plane, and call ApplyUpdate. The test computes the bend normal from the cross product of the upper arm and forearm. It asserts that the absolute dot product with the shoulder's forward is above 0.999. Using the absolute value accepts either sign of the bend direction, and the shoulder's rotation stays at identity throughout. Each test destroys its root object at the end.